In radar calibration, holding the camera's button down keeps triggering actions. Each incoming camera message that reports the button as clicked fires again, so a single press can retry calibration or advance repeatedly. One physical press should count as exactly one action.

Right now ReTryCalibration fires Trigger.ButtonPressed whenever message.ParsedData.Misc.Clicked is true. The handler further down returns early unless Clicked is true and the message comes from cameraToUse. Clicked looks like a level, not an edge: it stays true in every message while the button is held. So one long press fires the state machine several times. I think it could also skip a retry state entirely. The parsed data already carries Misc.ButtonStateChanged, so I can require both Clicked and ButtonStateChanged. That reacts only to the transition into pressed.

I'd rather use the existing flag than keep a previous-state field in this page. Tracking it here would duplicate logic and go wrong when camera selection changes. In the second handler the camera-id check stays as it is. The cameraToUse assignment above it still runs even for messages that are now ignored, so which camera gets picked does not change. Release messages, where the state changed but Clicked is false, stay ignored. A test should send a run of held-button messages and check that only one trigger fires. A second press after a release should fire again.